The node-copy routine in the company structure code stores the id of each freshly inserted copy in a local variable whose name is a typo: newNewodeId, where newNodeId is meant. The name is used for the structure row, the name rows in the current language and in the other languages, and as the parent for the copied children, so it keeps turning up while someone reads this recursive logic. Please rename it so the code reads clearly. How copying behaves must not change.

In the copy routine, the id for a new node comes from getMaxNodeId() + 1 and goes into a local named newNewodeId. That id is used four times. It goes into the Id column of the CompanyStructure insert. It goes into the NodeId column of the CompanyStructureNames insert for the current language. It is the NodeId in the INSERT ... SELECT that copies the names in every other language from the source node. Finally it is assigned to rootNodeId, so the children are attached under the new copy and not directly under the destination. Nothing is broken. The name is just a typo for newNodeId, and in a block that already juggles rootNode.Id, destNodeId and rootNodeId, a garbled name makes it harder to see which id goes where.

The fix is a plain rename of that one local, applied to every use in the same block. I am not touching the max-plus-one id scheme, the String.Format SQL, the parameter handling or the transaction rollback paths. Changing any of those would alter behaviour, and this cleanup should have none. I also keep the explanatory comments as they are, since they already say "the copy" and never mention the misspelled name.

Because this is a local variable, no other file can refer to it. The only risk is a missed occurrence, and the compiler would report that as an unknown identifier. A test is barely needed. If there is an existing copy test, it should still show that the copied node gets the next id after the current maximum, has names in every language the source had, and has its children parented to the new id.